The rune/hench element set has been renamed. Fire is now dragon, earth is now machine, water is now devil, wind is now elemental and thunder is now aqua. The 23xx skill classes in this file still refer to the old element names, in their code and in their doc comments. These skills need to keep their current behaviour under the new names: rune generation, board pickup, rune increase, damage buff, reduce-damage debuff, rune removal, stun immunity, shield and board conversion. Each skill should target the same element as before under its new name, so the code and its descriptions stay consistent with the rest of the skill files.

Most of the skills in this file are hard-wired to FIRE. Skill_2303 returns it from GetRuneType, Skill_2304 and Skill_2314 return it cast to int, and Skill_2309 returns it from IncreaseRuneType. Skill_2312 assigns it to byRuneType before calling base.ApplySkill, and Skill_2316 assigns it before its immunity check. Skill_2313 uses EARTH and Skill_2317 uses WATER, each set before the base runs. Skill_2318 calls PuzzleManager.ChangeRuneType with EARTH, FIRE and 1. The doc comments repeat these element names. Now that the element set is renamed, every one of these references has to move to the new names, or the file will disagree with the renamed enumeration.

The mapping is one-to-one: FIRE becomes DRAGON, EARTH becomes MACHINE and WATER becomes DEVIL. The other skill files in the same effort also map WIND to ELEMENTAL and THUNDER to AQUA. I'm applying it mechanically so that each skill keeps targeting the same slot it did before. I don't want to add a translation layer or keep the old names as aliases next to the new ones. That would leave two vocabularies for one concept, and the comments and code would drift. The skill classes mostly choose which element to pass to their base classes or the puzzle manager, so a direct rename is the smallest and most readable fix.

Skill_2316 needs the most care. It compares getOpponentHench().HenchType with byRuneType and sets isImmune to true for anything that doesn't match. That comparison only stays correct if the opponent's HenchType uses the same renamed enumeration. So the only non-immune opponent should now be a DRAGON one, and the inline comment must say so. The CurSkillPower line, which multiplies att by the int-truncated Factor, has nothing to do with the rename and stays as it is. Skill_2318 must keep its argument order: MACHINE as the first argument, DRAGON as the second, and the count of 1. Swapping them by accident while renaming would reverse the conversion without any compile error.

Several skills cast the enum to int before handing it to the board logic. The board probably indexes runes by those integers. So I still need to check that the renamed members keep the same underlying values and the same declaration order as the old ones. If they do, board behaviour doesn't change. If they don't, puzzle assets or data tables keyed by integer would shift without any warning.

The same renaming has to run across the other skill groups. The 22xx, 33xx and 43xx files already follow the same mapping, and other files probably do too. It should also cover any data that stores element names as strings. Skill_2313's comment says it matches 2113, so that file should end up using MACHINE as well, and I'll confirm it does. A search for any remaining FIRE, EARTH, WATER, WIND or THUNDER identifiers in the project should come back empty once the work is done.

Tests should check each skill's element. Skill_2303, 2304, 2309, 2312 and 2314 should resolve to DRAGON. Skill_2313 should use MACHINE and Skill_2317 should use DEVIL. Skill_2318 should request the conversion with MACHINE, DRAGON and 1 in that order. For Skill_2316, a test should check that isImmune is false against a DRAGON opponent and true against every other type. One more test should check that the integer values passed to the board match the values the old names had.